The test host can open the window only on the simulated mouse's wired path, or on the receiver's with /receiver. There is no way to open it on a receiver whose mouse is switched off. That case needs to be tried by hand without real hardware, so the host should accept a /mouseoff argument for it.

Main now looks only at whether args[0] equals "/receiver". If it does, it picks "1824", and otherwise it falls back to "181C". That device string is spliced into both simulated paths, "&col02" and "&col01", which are handed to MainWindow. So the only lever for choosing a scenario is the device part of the path. I'll pull the first argument into a local, using an empty string when there are no arguments. Then I'll map "/mouseoff" to "1824&mouseoff", so the path still carries the receiver's id and only gains a marker. I'm not adding a separate flag to MainWindow's constructor, because that would change the window's signature just for a test.

The simulated device layer probably parses these paths, so it has to recognise the "&mouseoff" marker and report the receiver as present but with its mouse off. That code still needs a look to confirm how it matches on "1824". Any unknown argument should keep falling back to "181C". The class summary should mention the new argument. A test should check that /mouseoff yields both paths with "1824&mouseoff".